The pickup-point filtering in AdvancedShippingService is hard to follow because its working collection is called newCollect. That name says nothing about what the list holds. It gathers the pickup points that rules have matched and repriced, plus any left over, and the final result is built from it. I'd like this method renamed so the list's purpose is clear from its name, in line with the naming cleanup going on across the plugin's services. Behaviour must not change: the same points are kept, hidden, repriced and returned in the same order as today.

The pickup-point path walks through the shipping rules. For each rule it scans itemPickupPoints and, unless the rule's ActionType is HideIfValid, applies CalculateRate to the PickupFee of every point that matches. Unless the rule's ActionType is HideIfValid, it appends that point to a list named newCollect. Before each scan it records newCollect.Count in subjectedBefore. If the count has grown and the action is Exit, it moves all remaining itemPickupPoints into the list, clears them and breaks. If the action is ExitAndRemove, it only clears and breaks. Whatever pickup points survive every rule are appended at the end. The response's PickupPoints are then matched against the list by ProviderSystemName and Name, both compared with InvariantCultureIgnoreCase.

The problem is purely readability. "newCollect" does not tell a reader that the list holds points that have been subjected to a rule (repriced or passed through), or that its growth is the signal behind the Exit and ExitAndRemove decisions. I'll rename it subjectedPickupPoints. That fits the existing subjectedBefore counter, so the comparison reads as "more points were subjected than before this rule". I considered a broader restructuring, such as extracting the Exit handling or replacing the count comparison with a flag. I'm rejecting it here because this pass is a mechanical rename across several files: param_id becomes nextStepId, getShippingOptionRequests becomes shippingOptionRequests, discountForCaching becomes discount, eprId becomes specificationAttributeId. Mixing in logic changes would make the behaviour harder to verify.

Every use has to change together: the declaration, the subjectedBefore snapshot, the Add inside the HideIfValid guard, both count comparisons, the Add in the Exit loop, the final AddRange, and the FirstOrDefault lookup. A missed reference would fail to compile rather than change behaviour silently, so the risk is low. Nothing outside this method refers to the local, and none of the order, the case-insensitive matching or the early breaks is touched.

Tests should pin down that results are identical before and after the rename. Cases to cover: a HideIfValid rule drops matched points; a repricing rule changes PickupFee; an Exit rule keeps the untouched remaining points; an ExitAndRemove rule discards them; and when no rule matches, every original point comes back in response order.